The edit, edit-link, edit-page and delete column helpers for back-office tables only extend the column collection that is nested inside the table columns plugin. The table's column collection now lives as its own generic type, outside the plugin. Tables that add columns through it can no longer call these helpers. They should be able to call AddEditButton, AddEditLink, AddEditLinks, AddEditPageButton, AddEditPageButtonAndLink and AddDeleteButton exactly as before. The rendered columns, labels and ordering must not change, so existing admin pages keep working.

Every helper in this static class is an extension method whose receiver is `TableColumnsPlugin<ArgyleFoxRequest, T>.Columns`. This covers the parameterless AddEditButton that defaults the label to "Edit", the overloads taking a spid getter or a fixed spid, the edit-link variants, AddEditLinks, AddEditPageButton, AddEditPageButtonAndLink and AddDeleteButton. Each helper builds a `Column<ArgyleFoxRequest, T>` from `columns.Table.ItemConfiguration` and appends it to `columns.All`. AddDeleteButton instead hands off to `columns.AddAction(typeof(Delete))`.

The column collection is being lifted out of the plugin into a standalone `Columns<ArgyleFoxRequest, T>`. Once that happens, the nested type name no longer matches what tables hand to these helpers. They either fail to compile or stop being found as extensions. The fix is to retarget the `this` parameter of every method to the standalone type. The bodies stay as they are. They only use `Table.ItemConfiguration`, `All` and `AddAction`, and I still need to confirm the standalone type exposes all three with the same meaning.

I could leave a second set of overloads on the nested type as a bridge, but that doubles a file that is already mostly overloads. It would also make overload resolution murkier between the AddEditButton variants, for example `(string label, Func<T,string>, Func<T,int?>)` against `(string label, string spid, Func<T,int?>)`. A single receiver type is clearer. If anything outside this class still names the nested type, it should move along with it rather than be propped up here. I'll search the project for remaining references to `TableColumnsPlugin<...>.Columns` to see what else has to change.

Some internal calls depend on resolution, so I'll keep an eye on them. The parameterless AddEditButton forwards to `AddEditButton<T>(columns, "Edit")`. AddEditPageButton calls `columns.AddEditButton("Edit Page", "pages3", ...)`, which has to resolve to the fixed-spid overload. The two-argument AddEditLink with TLinkItem forwards to the overload with a label getter, passing one that returns the linked item's Name. All of these pass `columns` through with the same type, so they should bind as before once the receivers change together. If I change one signature and miss another, a call could silently pick a different overload, so every method needs the same treatment.

The edge-case behaviour has to stay intact. The spid-getter overload renders nothing when the id is null or the spid is empty, and it checks the id first. The fixed-spid overload passes a null id straight through to EditButton.Get. AddEditLinks gives an empty cell for a null or empty array. The "_edit" key still collides if a table adds the edit button twice. AddEditPageButtonAndLink still returns the link column first and the edit column second. None of this depends on the receiver type, so I'm not touching it.

For tests, I want a table built on the standalone collection to call each helper and get a column appended to `All` with the expected label. AddEditPageButtonAndLink should return two columns in link-then-edit order, matching the order they were appended. AddDeleteButton should go through AddAction rather than add a template column. The spid-getter overload should render empty for a null id without ever calling spidGetter, and empty for an empty spid. AddEditLinks should render an empty cell for both a null and an empty array. Together these pin down that moving the receiver changed reachability and nothing else.